The rating screen controller's setup code uses opaque local variable names: a featured app entry called `aelem`, and two temporary lists called `kTemp` and `kTemp2` in the branch that picks random apps to show. A reader cannot tell from these names that one list holds the candidate apps and the other holds them in shuffled order. The comment explaining the shuffle repeats the same meaningless names. These locals should have descriptive names so the random-pick logic is easy to follow and maintain. Behaviour must stay exactly the same.

The controller first copies the entries of `m_AppGOs` into `m_AppGOsRandom`. It then loops over that list, clearing each entry's `m_appTitle` and `m_appDescription` text. It also adds a zero to `m_allButtonImages` and a new `TGApp` to `m_appInfos`. In the else branch, which picks random apps to show, it copies every entry of `m_customAds.m_appsWithIcon` into one `ArrayList`. It then repeatedly takes a random index from 0 to `Count-1` using `TGUnityUtilities.RandomNumber`, moves that item into a second list, and removes it from the first until the first is empty. After that it walks the second list, casting each item to `TGApp`, and stops once a counter reaches `lastElemIndex`, which is the smaller of the two counts.

The code works. The problem is only readability. `kTemp` is really the pool of apps still available to pick, and `kTemp2` is the shuffled result. I'll rename them `appsToPick` and `shuffledApps`, and rename `aelem` to `featuredApp` to match its type, `RatingScreenFeaturedApp`. I'll also update the comment above the while loop so it names the new lists instead of the old ones. I'm keeping `elem`, `counter` and `nRandom`: they are short-lived and clear enough in context, and renaming them too would widen the change without adding much clarity.

I could also replace the manual shuffle with a Fisher–Yates shuffle in place, or switch to a generic `List<TGApp>`. Either would change how the code runs. Whether the upper bound of `RandomNumber` is inclusive also matters for any rewrite. This task is a pure rename, so the algorithm, the `ArrayList` types and the bounds all stay as they are.

Every rename is local to its method, so no other file needs to change. I only have to make sure each old name is replaced everywhere it is used, including the comment and the cast in the later loop, so the code still compiles. There's no new behaviour to test. An existing check on the rating screen, if there is one, would still need to show that the number of featured apps filled in is the smaller of the two counts and that each app appears at most once.